The text of a converter note comes from picking a task, warning or note prefix out of the shared options and putting it before the message text. This lookup lives inside the note writer, so other places that emit these messages cannot get the same prefixed wording. The prefixed text should come from the message itself.

Right now NoteLine takes the _g368 message for the id and builds its text by calling a private Prefix helper. That helper switches on message.Kind: _g885.Task gives Options.SharedOptions.TaskPrefix, _g885.Warning gives WarningPrefix, and anything else gives NotePrefix. The result is joined to message.Text. Because the helper is private to this class, the kind-to-prefix rule is locked in here. I would rather move it onto the message as a PrefixedText property than make the helper public, so every caller asks the message for its text and no copy of the switch can drift.

The default branch has to stay as it is: any kind other than Task or Warning keeps NotePrefix. The "..." replacement with the argument must still act on the full prefixed string. The property probably depends on Options from the Converter namespace, so this file and CSharpCommentMessages need a using for it. A test should check, for each kind, that PrefixedText equals the matching prefix followed by Text, and that NoteLine output stays the same.